After a bulk transfer of clients, a client's reference to its company, branch or subject group is carried only by the Guid. The client's row also has columns for the referenced entity's identifier, number and name, and those end up without the referenced values. Clients saved one by one probably do not have this problem. The bulk save should fill all four columns for each referenced company, branch and subject group. Orders need the same for their cost centre, branch, subject group, company and client. Without it, bulk-transferred records are only half linked to their master data.

The flat object handed to XmlSerializer for the bulk save copies each transferred field of the client. For company, branch and subject group it writes only the Guid. It sets CompanyGuid, BranchGuid and SubjectGroupGuid with a ternary that yields null when the reference is missing. No element is written for the identifier, number or name. The bulk save probably maps element names onto row columns, so those columns get nothing from this object. The header comment describes this Guid-only behaviour.

I could resolve the identifier, number and name later from the Guid, on the database side. But the referenced objects are already on the client here, so copying their values in is simpler and keeps the whole row described in one place. I replace the three ternaries with one null check per reference. Inside each check I copy Guid, Identifier, Number and Name into prefixed properties that follow the existing naming, such as CompanyIdentifier and BranchNumber. When a reference is null, none of its four properties is set. The order's flat object needs the same treatment for cost centre, branch, subject group, company and client. I update both header comments to say which columns are carried. Whether each new property's type matches the referenced entity's Identifier still needs a check against the interfaces.

A test should run the real bulk transfer with companies, clients and orders enabled. It should use one company with a branch, a client that points at both, and an order that points at the client, the company and the branch. It should assert that the company gets a non-zero identifier in the DMS. It should check that the client and the order come back with their company, branch and client filled in. It should also include a client whose BranchGuid is unknown, to confirm that client is skipped and recorded in the protocol rather than saved half linked. The test's cleanup has to delete the rows it created and restore the environment.